Backup copies made during an update are never cleaned up. When an update finishes, or an interrupted one is rolled back, the journal is deleted but the per-update backups stay in the state folder. They pile up with every run and waste disk space on players' machines, possibly a lot of it with large game files. After a successful update or a completed rollback, the backups belonging to that update should be gone, so that no leftover directories stay under the backups folder.

Recover reads journal.json and checks that the id parses as an "N" Guid. If installed.json holds a receipt with the same id, the update already completed, so it just deletes the journal and returns. Otherwise it walks the started changes newest first, puts each backup back with InstallCopy, and deletes the journal at the end. The update path calls Recover once more after writing the receipt, purely to drop the journal. Neither path ever touches the backup files. The restore loop reads them from a folder keyed by the journal id, probably Work("backups/" + j.id). Once the journal is gone, nothing refers to that folder again, so it is orphaned.

Recover is the one place that ends a journal's life on both the success and the rollback path. So I'll have it remove the backups folder along with the journal. I'll compute the path next to the receipt path and delete it recursively, but only if it exists. It might never have been created, for example when the update fails before any backup is taken. Order matters here. The journal has to be deleted first and the backups after. If the process dies between the two, what remains is a harmless stray folder. The other order could leave a journal pointing at backups that no longer exist, and the next Recover would throw on the missing copy. I'll also update the summary and the comment at the call site after the receipt so they mention the backups.

Tests should cover both paths. After a normal update that replaces a file, the backups directory should have no subdirectories. After an interrupted update that rolls back, the old files should be back, journal.json should be absent, and backups should again be empty.